Fetching a project's parameter-definition hierarchy through IContext is awkward today. Both the project id and the root definition id must be non-null ints, and the three include flags have no defaults, so every caller spells them out. Callers holding nullable ids have to unwrap them first. The method should accept nullable ids and use sensible defaults for the flags, so typical calls stay short. The roles parameter name on the synchronous IsProjectUserInRole overload should also match its siblings.

Right now GetProjectsParamDefHierarchyAsync on IContext takes int projectId and int stpdId with no defaults for includeCount, includeSettings and includeChildren. The implementation just forwards to ParamDefClient.GetHierachyAsync, and that call can already take the ids as they come, so the non-nullable signature only forces callers to cast or unwrap. I'll make both ids int? and give the flags defaults: includeCount false, includeSettings true, includeChildren true. I'll keep the order and the trailing optional category, grouping and value-type lists as they are. The defaults differ from GetProjectsParamDefHierarchiesAsync, where includeSettings defaults to false. That seems reasonable for a single-root fetch, but it's worth noting for callers who switch between the two. I could have added an overload, but one signature with defaults is simpler, and existing positional calls still compile. Any explicit implementation or mock of IContext has to change too, and the concrete context class needs the same signature.

Separately, the synchronous IsProjectUserInRole overload names its params array `types`, while the other overloads and the async version use `roles`. I'll rename it in the interface and the implementation. Callers passing it by name would break, so that needs a search. A test should check that calling with only project and root ids passes the expected defaults, and that null ids reach the client unchanged.